At the end of the Orion split sequence, the camera pans back to the ship. If no object tagged "Ship" exists at that moment, the sequence throws. The camera then never resumes following and player input stays disabled. The sequence should still finish cleanly.

Near the end of the split coroutine in OrionSplitSequence, the drag on orionTopRigidbody and the falling rotation on walkerMovementCommand are restored. Then it calls GameObject.FindWithTag("Ship") and reads .transform.position from the result inside the PanToPosition call. When no object with that tag exists, probably because the ship was destroyed or not yet spawned, this dereferences null and the coroutine dies. The code after it never runs, including cameraFollow.following++ (which the comment says balances the earlier decrement) and Controls.playerInputEnabled = true. The player ends up soft-locked with a frozen camera.

I'll store the lookup in a local and run the pan only when the ship is found. The follow counter and input re-enable will run in both cases. I'm not moving the lookup earlier in the sequence, because the ship's position has to be current at pan time. A test should run the sequence with no "Ship"-tagged object and assert that following is back to its starting value and input is re-enabled.